Deleting a Banco do Brasil settlement ("baixa") import removes its header but leaves the detail rows behind. Excluding an import should remove both the header and all of its settlement details, so no orphaned detail records remain or get picked up later.

The method that deletes a settlement header runs its delete against ArquivoHeaderBaixaBancoBrasil and then calls DeletarDetalhesBaixaBancoBrasilByIdHeader with the same id. That detail method deletes from ArquivoBancoBrasil filtered by IdHeaderRemessa. ArquivoBancoBrasil is probably the table for the remittance import. The baixa detail entities are ArquivoBaixaBancoBrasil, so the rows for this header are never touched. The comment beside the call even claims the target is ArquivoBancoBrasil, which looks like it recorded the mistake instead of the intent. It is also a risk: it could wipe remittance details that happen to share an IdHeaderRemessa value.

The fix is to point the delete at ArquivoBaixaBancoBrasil and drop the misleading comment. The call order stays as it is: the header is deleted, then the details. I should still check whether any foreign key needs the details deleted first.

A test should cover the whole flow. It creates a baixa header and one detail, excludes the import through ImportacaoController.ExcluirImportacao, and then asserts that both the header listing and ListarDetalhesBaixaBancoBrasilPorIdHeader come back empty.